The fly-package effect builds a curved flight path, but the middle point of that curve sits in a variable named `v8`, which says nothing about its role. This makes the Bezier setup hard to follow. Rename it so the code states what the value is, without changing how the effect behaves.

Right now the method takes `pos2`, a point 0.3 of the way along `pos3` from `pos1`. It rotates the direction `pos2 - pos1` by 90 degrees about `Vector3.up` and pushes `pos2` sideways along that normal by a random offset from `UnityEngine.Random.Range(5.0f, -5.0f)`. That result, `v8`, fills the middle slot of `bx` and `bz`, between `pos1` and `targetPos`. So it is the control point of a three-point curve. The name `v8` hides that, so I'm renaming it to `controlPoint` at its declaration and at the two places it is read.

This is only a rename. The math, the lazy allocation of `bx` and `bz`, and the odd argument order in the `Random.Range` call all stay as they are. Related files get the same kind of change: `obj` becomes a name that says what it holds. The variable is local, so nothing outside the method depends on it. No behaviour changes, so no new test is needed beyond checking that the project compiles.